In the client range filter, checking only "inactive" (CheckBox3) returns no clients, or the wrong ones. Inactive clients are saved with ACTIVO = 0, not 2. Filtering by inactive should list exactly the clients the client screen has marked inactive, so the report can be trusted.

Right now the filter appends "AND PC.ACTIVO = 1" when only CheckBox2 (active) is checked and "AND PC.ACTIVO = 2" when only CheckBox3 (inactive) is checked. Its comment says inactive is stored as 2. The client screen and its delete store an inactive client as ACTIVO = 0, and the column is probably a BIT. So the 2 never matches, and the inactive-only filter comes back empty. The fix is to compare with 0 in that branch and correct the comment to match. The active branch stays at 1. The rule that ticks CheckBox2 when neither box is checked stays. The both-checked case still adds no condition.

I'm not switching to "ACTIVO <> 1". That would pull in odd values, and the client screen writes exactly 0. The same 2 appears in OrdenesUtilizadasInf on CL.ACTIVO and gets the same correction there. Other reports may still need a look for the same value. A test should save a client as inactive through the client screen, then run with only CheckBox3 checked and confirm that client is listed and no active client is.